The phone interface data-access classes pick their database helper through a separate holder instead of the project's central SQL database manager. Each query method in this class (the existence and count checks, the product-location, income, type and group-sale lists) therefore gets its connection from a different source than the rest of the data layer. All of these methods should take their helper, by database name, from the same central manager the project uses elsewhere. The SQL run and the rows returned must not change, so callers see identical results.

Every method in this class builds its SQL from `StringTable` fragments and then asks `InstanceHolder1363.GetDbHelper(DbName)` for a helper. The checks near the top pass that helper and the SQL to `HashDBBll.InitCeShiIndex`, parse the result with `int.Parse`, and compare it with an `IntConstants` threshold. If the value is below the threshold, the method returns early with a boolean taken from another constant. The list methods pass the helper to `SingletonHolder022.ExecuteDataSet`, select a table by constant index, and wrap the result in `Marker009.ToDataTable`. The only question here is where the helper comes from.

The project has a central `DBUtility.DBManager.SQLDBManger.getDbHelper`, and connection lookup by name should go through that one place. Keeping a parallel path through `InstanceHolder1363` means connection handling can drift between the phone interface and everything else. A fix to how names map to connections would then have to be made twice. The sibling classes in `DBUtility.PhoneInterface` are being moved to the manager at the same time, so this file has to follow or it will be the odd one out.

I could leave each call site alone and make `InstanceHolder1363.GetDbHelper` forward to the manager. That touches less code, but it keeps an indirection that hides where the connection really comes from. Other callers of that holder probably still exist, so changing its behaviour has a wider reach than I want. I will call the manager directly at each site and use the fully qualified name `DBUtility.DBManager.SQLDBManger.getDbHelper`. That avoids adding a using directive, and the target cannot be confused with a similarly named type. Everything around the call stays exactly as it is: the SQL strings, the thresholds, the early-return values, the table indexes and the `Marker009.ToDataTable` wrapping.

The edge cases are about the argument. In this file it is always the plain `DbName` parameter. In the sibling classes the same slot takes `SingletonHolder1074.GetConnectionName(UPback)`, `SingletonHolder1074.GetToken(model)` or `SingletonHolder1074.GetDbName(UPback)`, so the manager must resolve whatever string these callers already pass. I still need to check that `getDbHelper` accepts the same kinds of names as the old holder. I also need to check what it does with an unknown or empty name: throw, return null, or fall back to a default. A different failure mode would show up in these methods as a different exception before any query runs. The `int.Parse` calls depend on the helper returning the same scalar shape, and that should hold as long as the same database is reached.

The other methods in this file that reach the database (`GetSTypeCYList`, `GetPTypeUnitCYList`, `GetGroupSalePTypeDetailCYList`, and the existence and transaction checks) all take the helper the same way. I will change every one of them so that no call to `InstanceHolder1363` remains in the class. After this, and the sibling files, I want to search the project for any remaining `InstanceHolder1363.GetDbHelper` calls. Then I can decide whether the holder is still needed at all.

A test should pin down that for a given `DbName` each public method runs its SQL against the helper the manager returns for that name. A substitutable manager or a test database registered under a known name would show that. It should also confirm the results are unchanged. The count checks should return the same booleans on both sides of their thresholds, and the list methods should return the same columns and rows as before. A case with an unregistered name would record how the manager reports a failed lookup.